The proxy class has a private field named `Message` that holds the Spanish inactivity-timeout text appended to the COM exceptions thrown when a call times out or the communication channel fails. The name is too generic. Inside catch blocks it reads much like `ex.Message`, so a reader can easily mistake which text ends up in the error. The field should have a name that says it is the inactivity message, in line with the Spanish wording. Callers must see exactly the same exception messages as before.

The proxy class keeps one private string field, `Message`, initialised to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many methods wrap their calls in try/catch. When they catch `TimeoutException`, and in several methods also `System.ServiceModel.CommunicationException`, they throw a new `System.Runtime.InteropServices.COMException`. Its text is the caught exception's full type name joined to that field. Some methods join the two directly. Others put two spaces between them with `"  " + Message`.

The trouble is only the name. Every use of the field sits inside a catch block where an exception variable `ex` is in scope, and `ex.Message` is the usual thing to reach for there. A bare `Message` next to `ex.GetType().FullName` looks as if it might be the exception's own message. You only learn it is a fixed inactivity notice by scrolling up to the field declaration. The name also hides that the text is meant for timeouts and lost sessions. That matters when someone decides whether a new catch clause should use it.

I will rename the field to `MensajeInactividad`. The Spanish name matches the language of the text, and of fields such as `g_servidor` and `g_servicio` in the same class. It states plainly that this is the inactivity message. I considered making it a `const` or `static readonly`, which would fit a value that never changes. But that is a separate decision from the naming problem, and I want this step to be a pure rename with no change in behaviour. I also considered inlining the literal at each throw site. That would repeat the same sentence in well over a dozen places and make later wording changes harder, so a single named field stays.

Every reference has to move together. The declaration changes, and so does each catch clause that uses the field: the `TimeoutException` handlers in the earlier methods, and both the `CommunicationException` and `TimeoutException` handlers in the later ones. The field is private, so the rename should stay inside this class. Still, I need to search the rest of the file for any remaining bare `Message`, so the build does not break and no other meaning of the word gets renamed by mistake. The generic `System.Exception` catch clauses are left as they are.

The exact output has to survive the rename. Methods that joined the type name directly to the text still do so. Methods that put two spaces between them keep the two spaces. The literal text is the same character for character. The mismatch in spacing between the two groups of methods, and the use of an inactivity message for general communication failures, are both questions about behaviour. They are beyond what this rename settles, and I will not touch them here.

A test should cover one method from each group. For a method with no separator, forcing a `TimeoutException` should produce a `COMException` whose message is "System.TimeoutException" followed right away by the inactivity sentence. For a method with the separator, forcing a `CommunicationException` should produce that exception's full type name, two spaces, then the same sentence. If those assertions pass before and after the rename, with a clean compile, the change has done only what it was meant to do.